In the building menu, the flag that marks placement mode has a name that suggests it is about the battle's first or second timer. Placement mode is when the camera sits at x = -300, or, in the touch handling, when the player is in the play area. In that mode, dragons, spells, supply boxes and banners are placed without using up button counts. Because of the name, the code that decides whether counts drop and whether the first timer switches is easy to misread. The flag should be named for what it means in every method that uses it, with no change in behaviour.

Several methods in BuildingMenu compute a local boolean called firstTimeAtSecondTimer. In the touch/placement handler it is true when the camera's x position equals -300 or when PlayAreaManager.isInPlayArea is set. In SpawnMultiplayerDragon, in the supply box drop method and in the banner method, it is true only when the camera is at x = -300. Between them, these methods use the flag in the following ways. It skips decrementing DragonButton counts. It skips destroying the selected button and clearing MultiplayerManager.selectedDragon. In SpawnMultiplayerDragon it also skips setting firstTimer to maxSecondTimer and flipping firstTimerFinished. It also lets a spell or dragon be placed at any hit point instead of needing a "Slot".

The problem is the name. The comments already call this "placement mode", but the variable talks about a first time at a second timer. MultiplayerManager really does have firstTimer, firstTimerFinished and maxSecondTimer. So a reader can easily think the flag tracks timer state, when it actually guards that timer state. The worst confusion is at the line that says "not firstTimeAtSecondTimer and not firstTimerFinished". The flag should say what it detects: the player is in the play area / placement mode. I will call it inPlayArea everywhere it appears.

Another option would be to pull the repeated camera check into one shared property or helper. I am not doing that in this change. The definitions are not the same everywhere. Only the touch handler also checks PlayAreaManager.isInPlayArea, and the three spawning methods look at the camera alone. A single helper would force one of those definitions onto all four places, and that would quietly change behaviour. Whether the spawning methods should also check PlayAreaManager.isInPlayArea is a fair question, but it needs its own look with someone who knows how the play area is entered. A rename keeps the logic exactly as it is and only makes the intent readable.

The rename covers every use in each method. In the touch handler that is the spell branch condition, the guard around the button count decrement, the Slot/placement condition and the check for remaining battle bar or training zone buttons. In SpawnMultiplayerDragon it covers the defender assignment, the count decrement guard and the first-timer guard. In the supply box and banner methods it covers the guard around destroying the selected button. Each variable is local to its own method, so the same name in several places does not clash. I need to check that no class field or parameter called inPlayArea exists that these locals would shadow, and that no use of the old name is missed, since a leftover would fail to compile rather than fail silently. The existing comments about placement mode can stay; they now match the name.

Comparing a float to exactly -300 with == is fragile, but that comparison is unchanged, and I will leave it as it is here.

For testing, there is no new behaviour to assert, so the goal is that nothing moves. Outside placement mode, placing a dragon or spell should still lower the selected button's count, handle the button when the count reaches zero, and start the first timer when firstTimerFinished is false. In placement mode, counts should stay the same and the timer should not be touched. Supply box and banner drops should still destroy the selected button and clear selectedDragon only when the camera is not at -300. A clean compile plus a manual pass through battle, training zone and the play area should be enough to confirm it.